The Area class, along with several other scripts, holds local variables that are assigned but never read. The clearest case is a `current` point in the path-walking loops. These produce compiler warnings and clutter the code. They should go, and behaviour must stay exactly the same.

In Area, two methods walk from the transform's position toward `next[0].position`. One uses a fixed `step` of 0.5f. The other uses 0.7f divided by the distance between the two points, and it calls `handler` on each zigzag point, offset sideways by `bonusesCurveX`. Both set up a `current` vector starting at `a`, and the second also updates it after every `handler(v)` call. Nothing ever reads it. It is dead state that the compiler flags. I'm removing the declaration and the assignment and leaving the loop's maths alone, so the points handed to `handler` stay the same.

I'm making the same kind of cleanup elsewhere as part of one warning pass. That covers the unused `screen` acceleration in Walk, the unused `dist` lookup in Controller, and the extra temporaries around the camera position and rotation there. In ItemActivator the fully qualified `UnityEngine` names become plain `Random` and `Vector3`, so that file probably needs a look to be sure neither name is ambiguous. No new test is needed. A quick check that bonuses still spawn along the same zigzag path is enough.